When the server answers the admin's default-equipment request with an empty list, the admin panel breaks and never goes on to request the item list, so the item screen stays empty. An empty list is a valid answer and should be handled quietly.

The reply handler cuts the outer brackets off list[1] and splits the rest on "},{" with StringSplitOptions.None. For "[]" that leaves an empty string, and the split returns one empty element. At m or i == 0 the loop reads element[Length - 1], which indexes an empty string and throws. The GetDefaultEquipment branch therefore dies before the step that probably asks for the item list, and GetItemList is never sent. GetRegisters, GetAllSeasons and GetItemList parse the same way and fail the same way on an empty array. I'm switching all four to RemoveEmptyEntries instead of adding an "[]" check to each branch. A non-malformed reply yields an empty row only when it is "[]" or has an empty {} between two other rows, so no row with fields gets dropped.

I'm also removing the empty GetSeasonLeaderBoard branch. It never takes its tag off the queue, so while that tag sits at the head, every later reply is caught there and ignored. The test logs in as admin, answers the player list, replies "[]" to the equipment request, and checks two things: the requests sent after the first are exactly GetDefaultEquipment then GetItemList, and no errors are recorded.